The plugin test that searches the test assembly's folder for ICashDrawer implementations fails whenever that folder holds more than one implementation, because it demands exactly one match. It should keep checking only that FakeCashDrawer is found, whatever else sits beside it.

Right now SearchFindsImplementationsWhateverTheCaseOfTheFileName calls InterfaceLocator.Search for ICashDrawer over every "*.DLL" in the test assembly's directory and then calls Assert.Single on the whole result list. Each result is a Collection whose item 1 is the file path and item 2 is the full type name. So the test quietly assumes FakeCashDrawer is the only ICashDrawer anywhere in that output folder. Once another implementation lands there, probably from a referenced assembly or another test double, the count goes above one and the test fails, even though the search itself works.

I'll filter the results down to the entry whose item 2 equals GetType(FakeCashDrawer).FullName before asserting Single. That still proves the upper-case mask finds the fake exactly once and that it comes from Evolution.Tests.VB.dll. It also no longer ties the test to whatever else is in the folder. The final check, that searching with "Altro" gives nothing, stays unchanged.